The silo help dialog's setup code uses placeholder local names: a boolean `flag` for whether an item's event is active, and a loop variable `item2` for each item being turned into a card. This makes the filtering and card-building logic hard to read. Rename them to say what they hold, with no change in behaviour.

The method goes through items and skips any item whose `forEventId` is set unless `EventV2Manager.GetEventManagerStatic` returns a manager for that id and that manager reports `IsActiveForAll()`. Items that survive the filter are inserted at position 0 of `list`. The method then adds a card prefab under `ItemGrid` for each entry, forwards the card's input to `ItemGridHitZone`, and calls `SiloHelpDialogCard.Setup` with the item. The problem is only readability. `flag` says nothing about what it tracks, and `item2` suggests there is an `item` nearby that it has to be told apart from.

I'll rename `flag` to `eventActive` and `item2` to `siloItem`. I'm keeping the boolean as a variable and not folding the already-combined null and active check into the skip condition, because the goal is a rename only and the control flow should stay identical. Neither name is used outside its own block, so nothing else in the file needs to change. Related files are getting similar renames. No new test is needed. Any existing checks should still see the same card count and the same insert-at-front ordering.